Guild battle league building never happens on a fresh server or any time the battle state is EDoNotBegin, so no leagues or round-one pairings ever get created. The weekly league setup needs to run when no leagues exist yet, so guild battles can start.

UpdateGuildBattleLeague returns early whenever m_GuildBattle.GuildBattleState equals EDoNotBegin, and per its doc comment it is also skipped in EReadyBegin. EDoNotBegin is probably the state a brand-new guild battle record starts in. In that case LeagueList is empty and nothing else builds it, so the guard stops setup from ever running. The rule I actually want is narrower: EDoNotBegin should only block the rebuild when leagues already exist. So I add a LeagueList.Count > 0 check to that early return and leave the EReadyBegin handling as it is. I'm not resetting the state elsewhere, because that would touch UpdateNormalState's cycle logic.

I also update the summary so it says the method is skipped only in EReadyBegin, or in EDoNotBegin while leagues exist. A test should pin down three cases. With the state at EDoNotBegin and an empty LeagueList, leagues and pairings get built. With EDoNotBegin and a populated list, the method returns unchanged. In EReadyBegin it is still skipped. The existing guild-count and server-age comment checks still need a look to confirm they gate the empty-list case.